The splash-damage loop in the Lancebirst sling skill copies each enemy into a redundant local before using it. The Shuriken skill does the same with its hit target. These aliases add noise without meaning, and the code should read directly while behaving exactly as before.

In the Lancebirst splash loop, each enemy from splashedTargets is copied into enemyBase, which has the same StageObjectBase type, and only the copy is used. It is passed to CreateSkillDamageOperation along with attackPower, attr_attackpower and GetAttribute(), and then its Operator runs the resulting operation. The copy adds nothing. It is neither a capture workaround for a closure nor a cast, because the only lambda is the earlier filter predicate. I will use the loop variable directly. Shuriken has the same pattern, where target just aliases stageObject, so I am tidying both together to keep the skills consistent.

Behaviour should stay identical: the same targets, the same damage arguments, and the same order of execution. The o.IsEnemy && !o.IsDead filter is untouched. No test needs to change. A regression check only has to confirm that each splashed live enemy still takes one damage operation per detonation.